The "step right" button for the tracking drive slider moves wrongly near the end. It checks against the slider's layout height, not its highest value, so it can overshoot or snap too early. It should step by one until the last position, then stop there.

In Right_TrackingDrive_Click, the current value of Slider_TrackingDrive is rounded with CLng and one is added. That number is compared with the slider's MaxHeight. If it is lower, the value is set to it; otherwise the value is set to Maximum. MaxHeight is a layout property in device-independent pixels and has nothing to do with the value range. So the step check depends on how tall the control may be, not on how many drive points there are. The fix is to compare against Maximum, which the else branch already uses.

Now the condition is "value + 1 < Maximum". Below the end the button steps by one. When the next step would reach or pass the end, it sets Maximum exactly. At Maximum, pressing again leaves the value at Maximum. A test should pin three things: a normal single step, the clamp from just below the end, and no change when already at Maximum. The matching left button probably needs a look for the same kind of mistake.